When changing a dictation's process status, the folder watch is suspended before the write. If the status write throws, the watch is never resumed, so the folder stops reporting changes. The watch should be resumed whether or not the write succeeds.

In this branch the code calls folder.SuspendWatch() and then FileOperationUtilities.ChangeDictationProcessStatus. If the result is SUCCESS, it refreshes the voice folder item through SetVoiceFolderItem. Only after that does it call folder.ResumeWatch(). The existing comment says so openly: unlike the priority methods, there is no try block here, so an exception leaves the watch suspended. Any throw from the utility call or from SetVoiceFolderItem skips the resume, and the folder stays silent from then on.

I'll wrap the write and the refresh in try/finally and put ResumeWatch in the finally block. I'm not adding a catch. Exceptions still propagate as they do now, which keeps the caller's contract and leaves resultCode handling alone. I'll also reword the comment to match. A test should make ChangeDictationProcessStatus throw and then check that ResumeWatch was still called and the exception still reached the caller. The success path should behave as before.